The lucky draw test builds its view in isolation and fills it with eight blank placeholder cards by hand. That drifts from how the view is actually wired in the game. The test should exercise the lucky draw as it exists on the real home screen, with its real cards, so it catches genuine wiring problems.

Right now TheLuckyDrawSpinsAndGrantsItsPrize calls Scene.Make to create a bare LuckyDrawView. It then reaches into its private _luckyDrawItemCards list through Scene.Get and appends eight Scene.Blank cards. This setup only mirrors what the test author assumed the view needs. If the home screen ever wires the view differently, or the card count changes, the test keeps passing against a fiction. The harness already has Scene.BuildHomeScreen, which probably assembles the full screen. So I'll take the view from its _luckyDraw field instead and drop the manual card stuffing entirely.

The rest of the test stays as it is: Show, two frames, then pulling _startButton and spinning. I should check that BuildHomeScreen leaves _luckyDraw populated and that its cards come wired in. If they don't, the spin will fail, which is the kind of failure the test should now surface. The test still has to pin down that a spin ends with the prize granted.